Randomly placed on-screen messages bunch up: most land on one fixed x position, and none appear left of center. With a 1920-wide screen and a 75% horizontal area, messages should spread evenly across the middle 75%, from −720 to 720.

Right now RandomLocationMessage draws x from −centerScreen to centerScreen, then clamps it to between centerScreen − centerScreen·HorizontalArea% and centerScreen·HorizontalArea%. With 1920 wide and 75%, that range is 240 to 720. Every draw below 240, which is well over half of them, collapses onto 240. The lower bound looks like a leftover from edge-based coordinates, but the position is centered, so nothing ever lands on the left half. Simply widening the clamp would still pile up draws at the edges. I want to scale the draw by HorizontalArea·0.01 so it covers the area evenly, and make the clamp symmetric, from −centerScreen·fraction to +centerScreen·fraction. That clamp is then only a guard against rounding at the edges. The int cast still truncates toward zero, which is fine.

The existing test made a single call and checked a 240–720 range, so it has to change. It should seed Random and create several messages. It should check that every x stays within ±720, and that both sides are actually reached, with one below −360 and one above 360. That catches both a one-sided spread and values stuck at a single point.